When an enemy has an obstacle ahead and one on a side, it sometimes turns toward the blocked side instead of the open one, so it keeps running into walls. Enemies that wake up more than once also change walk direction erratically, as if several turning timers were driving them at once. Blocked enemies should turn toward the free side, and each enemy should follow a single walk-direction cycle.

In CheckCollision, the two-obstacle branches pick a turn from the player's local x (from InverseTransformPoint). With front and right blocked and the player on the left (x < 0), the enemy calls RightMove, which turns it into the right obstacle. With front and left blocked and the player on the right (x > 0), it calls LeftMove, into the left obstacle. In both cases the call should go to the free side: LeftMove in the first, RightMove in the second. I leave the other arms alone, and x exactly 0 still does nothing in either branch. I'll update the comment so it says the turn goes to the open side.

The erratic turning comes from the wake-up method, which sets the Walking animation and calls StartCoroutine(ChangeWalkDirection(1)) each time. The place that restarts the chain when the player is alive and _walkFree is true also starts a fresh one with no handle kept. So every extra wake-up probably adds another chain. StopAllCoroutines would be too broad because it would kill unrelated routines on the behaviour. Instead I keep the running enumerator in a coroutine field, assign it wherever the chain starts, and stop the previous one before starting a new one on wake-up. That field needs a declaration if it has none. The first wake-up is the edge case: if nothing has been assigned yet, StopCoroutine gets null, and I need to check that this is harmless or add a guard. A test should wake an enemy twice and confirm only one direction chain runs. It should also put obstacles ahead and to one side, with the player on either side, and confirm the enemy turns toward the open side.